The test harness's "Compare unit test" menu command has no automated coverage. That command asks for two saved result files, one after the other, and shows them side by side with the differing lines marked. Nothing checks today that picking two files through the dialogs actually produces a comparison with the right lines highlighted, so a regression in either file dialog or in the diff marking would go unnoticed. I want a test that drives the command end to end with two small files and confirms that exactly the changed line and the line present in only one file are marked.

The existing form tests drive menu items through a Click helper. That helper probably answers each modal form that opens with a callback that returns a DialogResult. The compare command asks for two files in a row in the same open-file dialog: first for the first file, then, under the title "Select the second file to compare", for the second. After that it shows FormCompareTestResults, whose ListView carries the lines. The callback handles the first file dialog and the results form. The second prompt appears while the Click flow is already in progress, though, and I am not sure the helper's hook sees it in the same way. So I will run a WinForms Timer at a 20 ms interval that searches Application.OpenForms for a visible form with that exact title, stops itself, and fills the dialog in. If the hook turns out to cover it, the timer does no harm.

Filling a dialog in is the same every time. I walk the control tree recursively, find the file name box (the ComboBox whose style is DropDown), set its text, and press the AcceptButton. That belongs in two small helpers, AllControls and ChooseFile. I prefer this to adding a test-only seam in the harness for injecting file paths, because it exercises the real dialogs and needs no change to production code.

For the data, both files start with the same `<Test>` line. The second line differs in price (10 against 12), and the second file has an extra `</Test>` line. In the results form I collect the text of every item whose BackColor differs from the list's own BackColor. The item text is probably the line number, so the expected result is "2" and "3". Line 1 must not be marked, and the one-sided trailing line must be. I assert only after the using blocks have disposed the form and the timer. I also delete both files first, so that a failed assertion does not leave them behind. Deleting them earlier than the assertion would also be fine.

Setup follows the neighbouring tests: MakeClientFolder, then PKToolsStartupHelper.BeforeMainForm with the demo credentials, then constructing FormNewTestHarness. I still need to check that the item text really is the line number and that the two dialogs use the titles I expect.